When a LISP caller passes a selection set as the argument, the command ignores it and acts on whatever the document's first selection happens to be. It should use the objects from the passed selection set. Also, when the first argument is a list, the second argument must still be read correctly; today it is not.

The oAcxSelFirst delegate takes an index into arrArgs but never uses it. It fills arrObjects from Document.AcxSelectFirstObjects(), so a selection set passed from LISP has no effect. I'll have it cast arrArgs[nIdx].Value to SelectionSet and call GetObjectIds(). The delegate probably only runs when the type code at that index is SelectionSet, so the cast should hold, but I still need to check every call site to confirm this.

Reading the second argument has its own bug. It takes arrArgs[++nIdx] as the next item. If the first argument is a list, the flattened ListBegin…ListEnd items mean the next element is inside the list, not the second argument. So when nLispType is ListBegin, I advance to the first ListEnd, stopping at the array end. Then I step once more and use LispDataType.None if nothing is left, so there is no out-of-range access. Nested lists are not tracked, since the scan stops at the first ListEnd.

Tests should cover: a list followed by an Int16, a list followed by a selection set, a list with nothing after it, and a selection set arriving in oAcxSelFirst.